The main window's code for attaching to a running Office application and resetting or deleting its command bars is hard to read. The late-bound calls are cluttered with explicit casts on every argument, values pass through throwaway temporaries for no reason, and the load handler computes an assembly version that it never uses, which keeps an extra namespace import around. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must not change: same messages, same button states, same version label. Maintainers should be able to follow and safely modify these handlers.

The handlers in this form are the ones that touch the Office application. When cmboApplication's text changes, the handler reads the text into a local, appends ClassName to build mstrApplicationName, and clears mOffice by assigning it from an object local that holds null. It then enables cmdLoad and blanks the version and status labels. The load path calls Interaction.GetObject, stores the result in a local, and copies it into mOffice. It then reads "version" through NewLateBinding.LateGet and passes every argument with an explicit cast: (object)mOffice, (Type)null, (object[])new object[0], (string[])null and so on. The two handlers that fetch "commandbars" use the same noisy call. Every error branch passes a cast string to Interaction.MsgBox.

None of that noise has a purpose. The casts on the null arguments are there only to choose between overloads. LateGet has one signature with seven parameters, so plain null resolves the same way. mOffice is already declared object, and the string concatenation already produces a string that fits MsgBox's object prompt parameter. So I can drop every cast without changing which method gets called. The temporaries in the TextChanged and load handlers can be folded straight into the assignments.

MainWindow_Load also computes Assembly.GetExecutingAssembly().GetName().Version into a local that nothing reads. The label is built from Application.ProductVersion. That line is the only use of System.Reflection in the file, so removing the dead local lets the using go as well. I'll check that no other member of the file relies on Reflection before deleting the import. The other imports stay. RuntimeHelpers (System.Runtime.CompilerServices) is still used for GetObjectValue around the GetObject result, and I keep that wrapper because it governs boxed value-type copying semantics. Removing it would be a behavioural change, not a readability one.

I considered going further. I could switch mOffice to dynamic, or pull the repeated "commandbars" fetch and its catch block into a shared helper, because the reset and delete paths duplicate that block almost exactly. A helper would be tidier, but it changes control flow: the early return sits inside the catch of each caller. It would also widen the change beyond a pure readability pass. Moving to dynamic would swap the VB late-binding runtime for the C# binder, and member lookup could behave differently against COM objects. I'll leave both for a separate change and keep this one strictly behaviour-preserving.

Edge cases worth checking are mostly about overload resolution and null. After the change, Interaction.MsgBox receives a string where it received an object. Its first parameter is object, so the call binds identically. In the TextChanged handler, the order stays the same: mOffice is cleared before the buttons and labels update. The catch blocks still call ProjectData.ClearProjectError and still disable cmdReset and cmdDelete. I'll leave the unused exception variables in those catches, since they may feed ProjectData.SetProjectError above the lines I'm editing, and that needs a look before anything is removed there.

There is little to unit-test in a WinForms form bound to live COM objects. Still, a manual or UI-level check should pin down three things. First, with the chosen application not running, the load path shows the Japanese "が起動していません。" message with the exclamation style and the form's title, and both action buttons stay disabled. Second, with it running, the version label shows the application's version and the buttons enable. Third, the app version label still reads "Version " followed by ProductVersion in the smaller font. A build with no new warnings confirms the cast removal resolved to the same overloads.